The seeded test world is too thin for the horse tests. It holds only one card of the stallion ミドリノオウ, so the rarity-upgrade test has to clone a second card itself and then jump straight into the list's rarity mode. The path a player actually takes is never covered: open the stallion's simple view, tap the rarity button, combine a second card, and come back to that view showing the new rarity. The world should hold the duplicate card from the start, the carrot item should sit under its correct item id, and every test should agree with that data.

Right now the rarity test deep-clones horse 31 into a copy with id, horse_id and user_card_id 32 and appends it to the world's horses. It then calls OpenListIn with LIST_CARRY_HORSE_MODE.UPGRADE_RARITY, combines the two cards, and expects a message box followed by a list of ミドリノオウ and ミドリノハナ. That skips the simple view entirely, so the button a player uses to start a rarity upgrade is never exercised.

I want the second stallion card in the shared fixture instead of patched in by one test. That also means the world matches what the rarity flow needs without any setup in the test. The cost is that every horse test counting rows has to be adjusted. The brood list after Breeding grows from two rows to three: two ミドリノオウ and one ミドリノハナ. The male filter now leaves two stallions, so lblNumberValue should read "2". After reloading ListCarryHorse, the filtered list shows both stallions. Returning from the simple view must wait for three rows. Selling card 31 leaves ミドリノオウ and ミドリノハナ. After the combine test consumes horse 41, the list is the two stallions. The sort check, where ミドリノハナ comes first by age, and the cached sort and filter options should not need changes.

The rarity test then starts with OpenList and Breeding, taps the first HorseDetailItem, and taps HorseInfoSimple(Clone)/btUpRarity. From there it picks the material in slbList and waits for horseDataAfter to foresee rarity 5. The two confirmations and the animation stay as they are. I assert only the after icon, SCR_1. The old before/after pair tied the test to the list-mode entry, and the after state is what matters here. Because the flow began in the simple view, closing the animation should probably land back there rather than on a message box and list. So I wait for HorseInfoSimple(Clone)/ranks to show sprite SCR_1. The null-conditional on the find covers frames where the view is still rebuilding. Server-side I still check that horse 32 is gone and horse 31 has rarity 5. The old final wait on the list rows goes, since the list is not the destination anymore.

The same fixture change moves the carrot item from item_id 101 to 104, probably to match the item master. Every test that reads or sets carrot amounts has to follow: the farm harvest and auto-harvest checks, the にんじんケーキ recipe material count and the shortage case, the present-box receive-all total, the bingo reward increment, and the stable feeding refusal. Item 102 stays as it is for the cake recipe. The displayed name にんじん should still resolve, and I need to confirm that the master data maps 104 to that name.

One edge case is that a second identical stallion could make name-based taps ambiguous. The tests tap the first HorseDetailItem, and the material picker offers the other card, so that should hold. I need to check that the brood and sell lists order the two cards consistently enough for sequence assertions. The other is that no other test counts horses or assumes id 32 is free. Those still need a look across the suites.

The tests should pin down four things. The row counts and contents match the richer world. Rarity can be raised from the simple view by consuming the duplicate card, and the simple view ends up showing SCR_1. The server drops card 32 and raises 31 to rarity 5. Carrot amounts are tracked under the corrected item id everywhere.